Several helpers in the employee salary report have names that don't describe what they do. The helper whose result is added to the net salary is named for fixed discounts but probably sums vacation amounts. The one that builds the per-employee query, the one that formats the detailed time columns, and the one called before and after the net is final are also misleading. Anyone tracing how a salary row is built is sent the wrong way. Each helper should be named for what it actually does. The report's output must stay exactly as it is.

For each employee the report writes a few cells straight from the reader. It sets the row key from the employee code, then gets a query string from GetSalariesReportQueryWithExtraValues using that code and the row index. It reads that query with a TBReader. In detailed mode it fills six columns, each value passed through FormatValue. Later it calls FillCurrencyValues with true, then pulls the extra values. It adds the result of AddEmployeeFixedDiscounts to NetSalary and runs the total through HRStaticsTools.NetSalary. It writes the net cell and calls FillCurrencyValues again with false.

Those names mislead. The helper added to NetSalary is probably the one that walks vacation rows, keeps a running total and returns it. Calling it "fixed discounts" suggests the wrong sign and the wrong source. The six detailed columns hold time values, so FormatValue says too little. The query helper's name doesn't say what it summarises. FillCurrencyValues does more than fill currency cells: it loads the employee's extras. So I'm renaming them: BuildAttendanceSummary, TimeText, LoadEmployeeExtras and CalculateVacationTotal.

I could leave the old methods as thin wrappers that forward to new ones. But then two names for one behaviour sit side by side, and the next reader still meets the wrong one. A straight rename of each definition and every call site is cleaner. The code is a private-feeling report helper set, so I don't expect outside callers. I still need to search the project before removing the old names. The same cleanup reaches sibling report forms. There Cell and SetCell collapse onto Fill, GetCodeName becomes AddOrAccumulate, LoadOneAgent becomes AddEmployeeRow, and GetValueType becomes GetRowForCell. The Fill collapse only works if Fill returns the cell, since its result goes straight into AddRowToCell. I'll check that signature, and also check that none of the new names already exists with a clashing overload.

Nothing about order or arguments should move in this file. LoadEmployeeExtras must still run with true before GetExtraValuesOfEmployee and with false after the final net is written. The comment above the first call relies on both states reaching the currency cells. CalculateVacationTotal's result must still be added before HRStaticsTools.NetSalary is applied, because the comment says that call is the last change to the number. The LastRowTime handling and the isDetailed guard stay as they are. The six column keys and their caption keys keep their string-table ids.

In another report form, two RunCommand calls to the print procedures change their argument shape. The empty string moves out of CString and becomes a separate RunCommand argument. That is not a pure rename. I'll check what RunCommand expects there and what happens when the current row key is null, since CString no longer receives a default. That rides along with this work but deserves its own look.

A test should show the rename changes nothing. For a fixed set of employees, the report should give the same cell values before and after, in both detailed and non-detailed mode. It should pin the six time columns' text and the net salary cell. It should also check that the extras helper still sees true before the extra values and false after the net. One case should have vacation rows, so the running vacation total is still added to the net.